This user panel code has dead locals. OnCancel reads WebHideBox.Text into a variable that is never used. The form-building path creates a ZZUSRDefine, a WebTR and an all-options XOption, none of which are used after setup. They clutter the code and do needless work, so they should go, with behaviour unchanged.

In OnCancel, pLOGON_CACHE is assigned from WebHideBox.Text and then ignored. The only real effect is setting ZZVIEW_STATUS_CODE from ZZEventStatus. In the block that prepares oXForm, three objects are built and configured but probably never read: oZZUSRDefine gets ZZLiveBlock, objWebTR is just constructed, and objXOption gets ZZLiveBlock from XStatus, UID_CODE, Trans, LOGON_LANG and All_Opt set to true. The code that follows works with objXOption_AP, which is configured separately.

Before deleting, I still need to search the rest of that method for any later use of objXOption, objWebTR or oZZUSRDefine. I also need to confirm that the constructors and property setters of ZZUSRDefine, WebTR and XOption have no side effects such as loading data or registering state. Reading WebHideBox.Text has no side effect, so dropping it is harmless. The XStatus["ZZLiveBlock"] lookup is the one to check: if it throws for a missing key, the lookup itself has an effect worth keeping. A test should show that cancel still sets ZZVIEW_STATUS_CODE and that the form still gets the same options from objXOption_AP.